The shared TF6420 DBSrv interface library has renamed the members of several enums used by the database extensions. ParameterType now uses names such as Boolean, Int32, UInt64, DateTime2, ByteArray, WString, Structure and Pointer, and SQLConditionParameter.ConditionOperator now uses GT, LT, EQ, GE and LE. The PostgreSQL command builder still refers to the old names, so it no longer builds against the current library. It should compile again and behave exactly as before: same column types, same Npgsql types, same WHERE clause output.

The PostgreSQL command builder has three switch statements keyed on the shared enums. The first maps each ParameterType to a PostgreSQL column type string and a length. The second maps the same cases to a CommandParameterType holding the CLR type name, the NpgsqlDbType, the column type and the length. The third, in the condition builder, picks an operator string from ConditionOperator. It then chooses how to quote the value by switching on condition.TypeID cast against (int)ParameterType members. All three use the old member names, such as bit, i1, i2_ui, i8_ui, date_s, byteArr1, char3, struct8, Greater and LessEquals. Because the interface library has renamed these members, the file fails to compile. The ODBC extensions and DBType_PostgreSQL also need the matching renames for ClassType, DBType_Interface, DBSrvColumnType and the status and stored-procedure enums.

The old names were also misleading. i4 produced "bigint" with typeof(long), and i8 produced "integer" with typeof(uint). The new names read the way the second switch already behaves. I map each old member to its counterpart by what the case returns, not by how the old name looks. i2_ui becomes Int32 (integer, int), i4 becomes Int64 (bigint, long), i4_ui becomes UInt16 (smallint, ushort), i8 becomes UInt32 (integer, uint) and i8_ui becomes UInt64 (bigint, ulong). i1 becomes Byte and i1_ui becomes SByte, matching typeof(byte) and typeof(sbyte). The date types become DateTime and DateTime2, and real8 and real4 become Double64 and Single32. byteArr and byteArr1 become ByteArray and VariableByteArray, text1 and text become String and Text, and char1 and char3 become Char and WString. struct8 and pointer become Structure and Pointer. Every return value stays exactly as it is, so only the case labels change.

One alternative is a set of local aliases or integer constants with the old names. That would keep the confusing vocabulary alive in one extension while the rest of the code moves on, so I rename in place. It is equally tempting to fix anything in a mapping that looks odd while I am here. I keep this work to a pure rename so that a review can confirm that no mapping moved.

The condition switch needs extra care because it compares an int TypeID against the enum values. If the library changed the numeric values along with the names, the code would still compile, but the PLC would see different quoting. That still needs a look in the interface library, to confirm that each new member keeps its old number. The grouping stays as it is. Boolean through Int16 use QuoteLiteral directly, Int32 through UInt32 replace the comma with a period first, and UInt64 through Char are wrapped in single quotes with embedded quotes doubled. Like keeps its name.

Beyond this file, the ODBC PostgreSQL builder and the generic ODBC extension need the same renames. DBType_PostgreSQL needs the new ClassType and DBType_Interface members. Any other extensions that switch on these enums will probably need a pass too, and a full build of the solution will find the rest.

A test should pin down every ParameterType case in both mapping methods: the column type string, the NpgsqlDbType, the CLR type name and whether the length is passed through. It should also check the default branch. For conditions, it should check each operator's SQL text and one representative type from each quoting group, including a value with a comma and one with an apostrophe. It should also compare against the numeric TypeIDs the PLC sends, so that a silent renumbering of the enum would be caught.